The file watcher's UI tests are unreliable under Mono. Reading the events log while the watcher is still writing it can make the watcher's write fail, because Mono refuses a writer while the reader holds the file. The error-report test can also crash the whole test process while its message boxes are open. These tests should pass reliably on Mono without changing what they check.

Today both tests poll the events log with File.ReadAllText inside Ui.Pump. On Mono that read blocks the watcher from opening the log for writing, so a log line can be lost or an error raised. Then the expected "Modified-Value= [12]Old-Value= [10]" text never shows up, or an "ERROR" entry appears when none was expected. The shared helper file now has Ui.ReadText, which opens the file with FileShare.ReadWrite | FileShare.Delete. I'll use it for every read of eventsLog here, including the DoesNotContain check, so no read holds the writer out. ReadAll already goes through it.

The error-report test is the worse case. Each report waits on a message box shown on the watcher's own thread, and Pump normally calls Application.DoEvents on the test thread. Mono's X calls from both threads at once can crash the process. Pump now takes a handleMessages argument, so here I pass 10000 and false: the test thread only sleeps and polls. The boxes still close, because Close is sent with BeginInvoke to each box, which runs on the box's own thread and does not depend on this thread pumping. I'll note that in the comment. The assertions stay as they are: the too-low error line must appear and at least one message box must have been seen. The first test keeps pumping messages, since it shows no message boxes.